Opening a page whose module content lacks the user's chosen language fails: the lookup throws, the outer handler swallows it, and the module's content never shows. It should fall back to the language the module does offer. A module with no categories breaks the same way when the slider dots are built. Separately, when a notification screen resumes, the app marks the notification as read by posting to the server on the UI thread. A slow network then freezes the screen. The post should not block the interface, and its failures should still be logged.

In both places that render a page module, the display language comes from Utils.selectedLanguage whenever it is non-empty. It falls back to Utils.getAvailableLanguage only when no language is chosen. The existing comment admits the lookup assumes the chosen language exists under fields_content. If it doesn't, indexing throws and the outer catch swallows it, so the whole module silently goes missing. The slider-dot loop also calls categoriesJToken.Count() with no null check. A module without categories therefore dies the same way, again inside the try.

My fix is to make the fallback conditional on presence. I'll use the selected language only when fields_content[Utils.selectedLanguage] is non-null, and otherwise use availableLanguageCode. That keeps the user's preference when it can be honoured and degrades gracefully when it can't. For the loop, I'll fold a null check on categoriesJToken into the loop condition. That skips the dots without restructuring the block. I could wrap each block in its own try/catch, but that just moves the silent failure around. Checking up front says what I actually expect. I'll rewrite the comment above the first language check so it describes the new behaviour.

The notification post in OnResume builds an HttpWebRequest and writes the JSON body with a StreamWriter. It then reads the response, all synchronously on the UI thread, which is exactly where a hung connection hurts. I'll move the request creation, body write and response handling into a ThreadPool.QueueUserWorkItem callback. The timestamp in dateNow is still computed on the UI thread before queuing, so the read time reflects when the screen resumed, not when the worker got scheduled. Exceptions on a pool thread won't reach the outer catch in OnResume. They would crash the process instead, so the callback needs its own try/catch that calls Utils.writeToDeviceLog, matching the outer handler. The comment about synchronous handling also has to change to say it runs on a worker thread.

For the edge cases, any response handling inside that block must not touch views now that it runs off the UI thread. I need to check that the response-reading code only reads and disposes streams, and marshal anything else back with RunOnUiThread. The closure captures notificationId and dateNow. I should confirm notificationId isn't mutated afterwards, though it's probably a local. Resuming repeatedly may queue duplicate posts. That was already true of the synchronous version, so it isn't a new concern. ThreadPool probably needs a System.Threading using directive at the top of the file; I should confirm it's there.

Tests should pin down a few cases. A module whose fields_content lacks the selected language should render in the available language, and one that has it should still render in the selected one. A module with a null categories token should render without slider dots and without aborting. For notifications, resuming the screen while the endpoint is slow or unreachable should leave the UI responsive, log the failure, and not crash the app.